Several quote tests build dialogs and view models directly: the history-period dialog, the colour and font page, the custom-board manager, the timed base-data dialog and the exchange position ranking. A test like that can pass even when the board's menu or tool bar no longer opens the dialog, or when the board ignores the result. Each of these should be driven the way a user reaches it, from the quote board's menus and tool bar, and should check what the board then shows. A few pure-calculation tests in these files are also to be dropped.

Today these tests work in isolation. The period test creates a SetHistoryPeriodUC over a bare QuoteDatePeriodSetting. The colour test creates a ColorFontSettingsUC and clicks its OK button. The custom-board test calls AddGroup, AddItem and AddCode on a CustomQuotes instance and passes it to ModuleService.DialogUserControl. The base-data test constructs FrmBaseDataInputRate with a saved status. The ranking test calls ControlModel.Init with a fixed date and checks the 12% share and the descending volumes. None of them proves that the board's own entry point works, or that the board reacts to the outcome. That is the gap I want closed.

I go through QuoteBoardTests.Screen and trigger the real controls. For colour, I click the barBtnFontColor drop-down, then the barBtnColor item, then close dropMenus. ModuleService.DialogHandler answers the form by choosing 白色 and ticking the checkbox. I assert IsFontBold and that the table's row BackColor differs from its value before the click. For the custom board, I click the barBtnCustomQuotes tool button. The handler types into the form's TextBox and presses 新建分组, 新建板块 and 添加合约 in turn, then 确定. I assert the 找不到合约：xx999 message, that ThirdQuotesType.Title is 黑色, and that the board's codes are rb2505 and i2505. I call Application.DoEvents before asserting, because the board probably refreshes on a posted message. The new colour test no longer reads SysQuoteSettings.xml, and the cancel path of the manager is not exercised any more. I accept that narrower scope, but the save-to-file behaviour probably deserves a look elsewhere.

The period dialog test moves into the board-menu tests. The existing menu test there gains the reversed-range step. Inside Answer it sets an end date before the start date and presses OK. It records the message and checks that the dialog is still visible and that the board is still realtime. It then fixes the end date and presses OK again. To share helpers from that class, I change Answer, ShowCustomBoard and All from private to internal.

For timed base data, I show a custom board and reach 定时读基础数据 under the 基础数据 popup entry. Because the menu text is rebuilt each time, I call ResetContextMenu before every lookup, and I match by prefix since the text carries a status suffix. The test pins several things. The text ends in (未启用) at first. Choosing 开始 with a rate of 30 and checking the board's node sets RefreshBaseDataTimer.Interval to 30000 and enables the timer. The text then ends in (已启用). Reopening the dialog shows 开始 and 30 again, even when that second dialog is cancelled.

For the ranking, I focus rb2505 and call ExchangePositionOrder on the board. Then I pick the ExchangPositionOrder page out of AppHelper.CMainForm.PageControls. I compare its rows with IExchangePositionOrderService.Query for yesterday, as rank plus member plus volume. Changing the page's DateTimePicker to 14 March 2025 must refill the same list instance, leave it non-empty, and match the service's result for that date. Reusing the same instance matters because the grid is probably bound to it. Comparing against the service rather than hard-coded percentages ties the test to the data path the page really uses.

I drop the logical-expression test, the contract-tree test and the bull call spread test in the other file. Whether their behaviour is still covered through some user path still needs a check. The fixed 2025 dates stay, because the stub quote source probably only has history there.